The text tools (remove characters from the start or end, remove a middle range, insert text at a position or in the middle) misbehave on cells that hold numbers instead of text. For example, trimming the last two characters from 12345 leaves it unchanged instead of giving 123. Removing more characters than a short number has blanks the cell instead of leaving it alone. Inserting text "in the middle" of a number puts it at the wrong place. These tools should measure a number cell by its visible digits, just as they measure text, so results match what the user sees.

Each of these routines loops over the selected cells and calls Len on oXLRng.Value to decide whether the cell is long enough and how much to keep. It uses that same length as the count passed to Mid. When Startloc is not below Endloc, the middle-range routine shows "Invalid Data Entered !". Value is an Object. For a text cell it holds a String and Len returns the character count. Excel returns numeric cells as a boxed Double, though, and the Object overload of Len in VB.NET probably reports the storage size of the boxed type, not the length of its text form. So 12345 and 7 both likely measure as 8, and every guard and slice in these routines works from the wrong number.

That explains the symptoms. In the remove-from-end path, Mid(value, 1, Len - loc) asks for more characters than 12345 has, so the whole number comes back. In the remove-from-start path, a loc of 6 passes the "longer than loc" check on a five-digit number, and Mid from position 7 yields an empty string, which clears the cell. The insert-in-the-middle path uses CInt(Len / 2) as the split point, so it splits a five-digit number after four characters instead of two. The positional insert path likewise appends or inserts based on the inflated length.

The fix I want is to measure the string the user actually sees. I convert first with CStr(oXLRng.Value) and take Len of that, everywhere a length is computed, both in the guards and in the Mid counts. Mid already takes a String, so its first argument is converted implicitly. Wrapping only the Len calls brings the length into line with the text being sliced. I could read oXLRng.Text, or load Value into a local String once per cell. Text depends on the display format and column width, though, and can show "####". A local variable would restructure every loop. Wrapping Len in CStr keeps each line's shape and changes only what is measured. The same mistake sits in the sentence-case routine elsewhere in the add-in, which checks Len(mcell.Value) >= 2 and slices with Right. That needs the same treatment. I should also check for other Len(…Value) calls I haven't touched yet.

Edge cases come next. An empty cell gives Nothing, and CStr(Nothing) is an empty string, so its length stays 0 and the "not longer than loc" branches still skip it. Booleans and error codes will now measure by their string form, which is more consistent with what Mid then operates on. CStr of a Double follows the current culture, so a decimal separator counts as one character, which matches what Mid sees after its own conversion. The insertion paths set NumberFormat to "@" first, and that behaviour is unchanged.

A test should pin down numeric cells specifically. For 12345, removing the last 2 should give 123. Removing the first 2 should give 345. Removing the first 6 should leave the cell unchanged, not blank. Inserting "x" in the middle should give 12x345, and removing positions 2 to 3 should give 145. Repeating these on the string "ABCDE" confirms text cells behave as before. An empty cell should also be checked to make sure it stays untouched.